When a document is saved as PDF/A, the program builds its own XMP metadata for the catalog, but the saved file does not keep it: PDFsharp writes its own packet on save. As a result the archival identification is missing from the output. The saved PDF/A file should carry the program's XMP, including the PDF/A part and conformance level, so readers and validators recognise it as PDF/A-1b.

After ApplyPdfA1bStructure sets up the catalog's /Metadata stream, document.Save writes the file. On save PDFsharp probably regenerates its own XMP packet for the catalog, and that is the last xpacket in the file. So the packet the program built is overwritten. I don't want to fight PDFsharp's save path or rewrite the xref. XMP packets are designed to be edited in place, so the fix goes after saving. Before Save, I grab the program's packet bytes from the catalog's /Metadata stream. Then I reopen the saved file as Latin-1 text, find the last "<?xpacket begin=" and the following end marker, and overwrite that span with our packet. Our packet's own end marker is cut off, space padding fills the gap, and the end marker is written back. The span keeps its exact length, so no offset or stream /Length moves.

Edge cases: there is no stored packet, no packet in the file, or the end marker is not found. Without a packet in the file stop is -1, and when the end marker is not found IndexOf returns -1, so in both cases stop falls below end.Length. Also, our packet may be longer than the span, because we cannot grow it in place. In all of these cases I leave the file untouched. The own packet is assumed to end with the same end marker. A test should reopen the PDF/A output and assert that the catalog XMP contains pdfaid:part 1 and conformance B.